Cutscene XML can only give or take items for good. Giving an item away in an event, such as handing over the flower, should count as lost instead. A game over should then return it, until the guide opens a path. Without this, a player who dies after giving something can be stranded without it.

The item command in XMLInterpreter reads the id and adds the "add" attribute to the player's count, 1 if it is absent, through PlayerState.SetItem. A negative add just removes the item, with no record that it was given away. PlayerState already keeps a hidden count per item (SetItemHidden and GetItemHidden). The game-over test asserts that the hidden count is 0 afterwards, so the game-over code probably hands hidden items back. It still needs a look to confirm that this is done by moving them into the normal count. I'll add a "hide" attribute. When it is present, its value goes onto the hidden count, and the normal path is left alone otherwise. I'll document it in the header comment.

I am not adding any automatic decrement of the normal count here. Whether the event pairs hide with a negative add is for the event XML to decide, and that needs checking against the flower event. The game-over test should then play the real flower hand-off in Middle instead of seeding state. It should assert that item 0 is back at 1, that hidden is 0, and that the count is saved.